Error messages from the SQLite system service are built by gluing the exception text onto the end of a localized resource string. Translators cannot place the detail where their language needs it, and several messages leave out what failed. A missing table status or wizard step does not name the table or key, and a failed delete of row validators or export errors does not name the table. Each message should be one localizable sentence with the exception text and the relevant table name or key placed inside it, matching how the query-execution error already works.

Right now nearly every catch block in this service returns Result.Failure with a resource string followed by ex.Message, for example SqliteSystemService_ExecuteVacuum_Error + ex.Message. The "missing" branches are uneven. LoadParameter appends storageKey the same way. LoadTableStatus and LoadStep return their Missing resource with no key at all, so the caller gets a generic "not found" and cannot tell which table or step key was looked up. The sibling row service already formats SqliteRowService_ExecuteQuery_Error with string.Format. That gives me a pattern in this codebase to align with.

The root issue is that concatenation fixes the detail at the end of the sentence and depends on the resource text ending in something like a colon and space. That works in one language and breaks sentence order in others. It also leaves no room for a second piece of context such as a table name. So I am switching every one of these calls to string.Format(resource, args…). In some methods with a meaningful identifier in scope, I pass it before the exception message. DeleteRowValidatorsForTable and DeleteRowExportErrorsForTable get tableName then ex.Message. SaveParameter gets key then ex.Message. The Missing messages for LoadTableStatus and LoadStep get tableName and key. Methods with nothing extra in scope, like ExecuteVacuum or the table-creation helpers, just format ex.Message into {0}.

I considered a lighter fix: keep concatenation and append the table name as well. But that makes the ordering problem worse and still prevents translators from restructuring the sentence. I also considered a shared helper that builds messages. It would hide which arguments each resource expects and add indirection for a one-line call, so plain string.Format at each site is clearer.

The resource texts are the real dependency. Each affected string probably needs {0}, and {1} where two arguments are passed, in the neutral resource and in any localized variants. The argument order has to match: name or key first, message second. If a resource lacks a placeholder, string.Format silently drops the argument and the detail disappears. If a resource contains stray literal braces or refers to an index beyond what I pass, string.Format throws a FormatException. The Missing returns are inside the try, so a bad format there would be swallowed and reported as the generic load error. The catch-block calls have no such net, and a bad resource would throw out of the method instead of returning a Result. That makes checking every resource text essential, not optional. The same conversion is going into the row, table and plugin services so the wording style stays consistent. In the row service I can drop the comment that called SaveRowValidators the odd one out.

For LoadParameter_Missing the behaviour barely changes, since storageKey was already appended. Now it goes through a placeholder instead, which again depends on the resource having {0}. For LoadStep I pass key rather than any derived storage key. I should confirm that key is the name the user would recognise.

Tests should pin the exact shape of a few messages. First, a LoadTableStatus call for a table with no stored status should fail with a message containing that table name. Second, a LoadStep call with an absent key should include the key. Third, a forced exception in something like DeleteRowValidatorsForTable should yield a message containing both the table name and the exception text. A resource-level test should also run every formatted resource through string.Format with dummy arguments, so a missing or malformed placeholder fails at build time rather than in a catch block.